The wind spin attack's orbiting projectile, like the other boss attack projectiles, names its base class as a bare AttackObject. That type lives under TriggerBoss, and the bare name probably no longer resolves from inside an Attack subclass, so the file stops building. It needs to compile again without changing how the orbiter behaves.

ATK_Wind_Spin derives from TriggerBoss.Attack, and its nested Oribiter names its base as plain AttackObject, passing boss.Center, 10f and 2f to it. C# looks up simple names through the enclosing types and their own base classes. It does not look through the types that enclose a base class. So AttackObject, nested in TriggerBoss, is probably not reachable by its short name from here. The fix I want is to write TriggerBoss.AttackObject. I'm not adding a using alias or moving the type, because other code refers to it as a TriggerBoss member. The constructor arguments, the texture and the angle field stay exactly as they are.

The same problem exists in the sibling attacks and needs the same fix there. That covers WindGust, Icicle (including its TrackedAs attribute), Laser, Lightning, WindControl, Portal, Dart and PBomb. PBomb's PlayerTarget call also becomes TriggerBoss.PlayerTarget. I'm also adding a using static for Celeste.Celeste, which brings that class's static members into scope. I should check whether anything in this file actually needs it. For testing, a successful build is the main check. Beyond that, tracker lookups by TriggerBoss.AttackObject should still find the orbiters.